When an IntelHexRecord is turned back into a line of text, the address field comes out wrong. It is written in host byte order, and its width follows the Address type. Intel HEX needs a 2-byte big-endian address there. Serialized records should match the input lines so that firmware images round-trip correctly.

The ToString extension builds the address field with BitConverter.GetBytes(record.Address). That gives bytes in host order, which is little-endian on .NET Framework. It also gives as many bytes as the Address type has. The existing comment already says Intel HEX expects a big-endian 2-byte address in this spot. So on a little-endian host the two address bytes come out swapped, and if Address is wider than 16 bits, extra bytes end up in the line. The byte count, record type, data and checksum fields are each built from explicit single bytes, and they stay as they are.

I will build the address explicitly from (Address >> 8) and the low byte, cast to byte, and keep the BitConverter.ToString hex formatting. Checking BitConverter.IsLittleEndian and reversing the bytes would still leave the width tied to the type. Masking to two bytes gives the same result on every host. Addresses above 0xFFFF get truncated, but Intel HEX handles those with extended-address records. A test should feed a line with a known address such as 0x2807, for example one built with the test Record helper, and check that the address field reads 2807.